The test player cannot yet drive a full furniture flow in the house: buy a bed, drag it from the inventory onto a floor tile, place it, move and rotate it, then drag it back into the inventory to remove it. Unplaced furniture currently moves with the room's dragged and scaled anchor. A drag also fails whenever its drop target is missing at the start, and some drop targets never exist as objects. This scenario needs to work end to end.

Right now the scene layout puts "Unplaced" under the anchor, next to "Placed" and the tiles. So a piece of furniture held under the finger is moved and scaled along with the room whenever the anchor is dragged or scaled. I want the held piece to follow the finger independently. So I am reparenting the unplaced transform to the "Room" object itself and rewording the layout comment to match. Placed furniture and tiles stay under the anchor. Something else may depend on the unplaced transform sharing the anchor's space, so I should check that the conversion between positions on a tile and in the world is still correct.

Drag currently returns false up front if toPath can't be found, and it returns true unconditionally at the end. That is too strict. Some targets are probably not findable when the drag begins, and a removed object may already be gone. So I am keeping only the check on the source. At the end I am returning success if the target exists or if the pointer actually moved, meaning end differs from start. The fallback matters because a drag with a missing target and no movement should still fail rather than pass silently. The new test should buy, drag to Floor_2_2, and check x. Then it should move to Floor_3_3, rotate, and check x, y and direction Left. Finally it should drag fu_1_3 back to the slot and assert it is gone, back in idle furniture, and that no engine errors occurred.